The admin page that builds the results-column list for a document type does not build. Its call that loads the available fields uses field-type and line-item filter names that the field-type enumerations do not appear to define. It should load the non-line-item fields with the names those enumerations actually use, so the page compiles and offers result columns again.

The page fills lbAvailableFields by calling LoadByDocTypeIdAndFieldType with DocTypeFieldType.StandardField and DocTypeFieldLineItemType.NonLineItemField, then skips fields already in the results list. Those member names probably do not match the enumerations. The same kind of drift shows up in sibling pages, with names like IndexingField, Capture, Basic and NotLineItem. The fix is to call with the members that exist: DocTypeFieldType.All and DocTypeFieldLineItemType.NonLineItem, which the related pages are also moving to. The search page uses DocTypeFieldType.Search in place of StandAndTableField, so I keep its different field set.

The comment above the call says only standard, non-line-item fields are offered as result columns. The search page's comment says search fields add table fields "unlike the results page". I still need to check in the enum and loader what All returns. If it takes in table fields, this page would list more fields than that comment and the search page's comment describe. A test should fix which field kinds appear in the available list and confirm line-item fields stay out.